Saving the profile with an empty name field should keep the player's current name rather than replacing it with nothing, while the other edits, such as sex, still save. Separately, clicking an ordinary chat line should not be answered as if it were a room invite.

Today WndInfo's save takes mono.Ipt_Name.text and puts it into the payload as RoleName unchanged. An untouched or cleared field therefore sends an empty name. The sign field next to it already has an empty check, so I will give the name the same treatment: when it is empty, fall back to MgrLogin's UserInfo.RoleName. I could refuse the save or show a hint instead, but that would also throw away a valid change like the sex toggle. Following the pattern the sign already uses keeps the two fields consistent. Other files may need matching updates, and I still need to look at how the server handles the echoed name.

In the edit-profile test I will reopen the editor and leave the name field empty. I toggle Tog_Man and save, then assert that Txt_Name still shows "Zed" and that userSex is now Man. That shows the save went through and only the name was kept. In the chat test I will reopen chat, click the plain line's right-side row, and assert that no RoomDissolve hint appears. Clicking a row probably goes through invite handling, and a plain message must not trigger it.